The main drawing partial of MainGame no longer builds with the rest of the game. The other partials and helper classes now live in the _3DSTG namespace and use the current names for the stage presets, the fill-state values and the instance-buffer renderer methods. This file is still in GameContext, still imports SpriteFont_001, and still uses the old names. It needs to compile again against those names while drawing the same things as before. The barge on the ocean stage should also be drawn the way other animated models are, so it animates and follows the fixed-background setting.

Right now this partial of MainGame declares itself in the GameContext namespace. The Draw partial and the renderer classes it works with refer to _3DSTG.MainGame, so the two halves of the class no longer meet. Its conditions are written against the old preset names, MenuKind.Dock and MenuKind.Ocean. The instance loops use old renderer calls: Reset, then Append, then GetBuffer. The wireframe toggle checks FillState.Wireframe. None of those names match what the surrounding code now exposes. The SpriteFont_001 import also looks like a leftover that nothing in this file needs, so I'm dropping it.

The first step is to move the class into _3DSTG so both partials are one type again. Then I apply the renames. Dock becomes Stage3 and Ocean becomes Stage10, everywhere they appear. That covers the shadow pass for EffectPool, the playing-mode HitSprite draw, the crane and barge/pylon branches, and the three guards that turn the effect renderer back on after Scene.DrawMainScene. I also update the comment about which presets re-enable the effect renderer, so it names Stage3 and Stage10. The Draw partial already tests Stage3 and Stage10 for its own stage-specific work, which confirms the mapping.

The instance renderers now work as a ring. Advance moves to the next buffer, AppendRange writes the whole instance list and returns a byte offset, and GetCurrent hands back the buffer to bind on stream 1. I rewrite the per-part comment to match: each model part moves to the next buffer of the ring instead of clearing one shared buffer. The bullet loop gets the same three calls as the enemy loop. The batching itself stays as it is. Each batch draws the minimum of remaining and part.MaxInstances. The offset advances by instancesToDraw times GameObject.SizeInBytes, because SetSource takes bytes. Something I still need to check in the renderer is whether the ring is deep enough. Every model part calls Advance, so a model with more parts than ring slots could wrap onto data the GPU hasn't consumed yet.

For the fill state, the enum no longer has a Wireframe member. Its values are now Normal and Endless, as the environment spawner uses them. I'm switching the check to Normal, because that is the existing value the old name lines up with. What matters most is that the check which sets FillMode.WireFrame and the check which restores FillMode.Solid stay identical. If they ever diverge, the device stays in wireframe for the bullets and everything after them.

The barge is different from the crane and the pylon. Those pass their .Model to DrawModelStandard, while the barge hands over Scene.BargeModel itself. That fits DrawAnimatedModelInstance, which takes an AnimatedModel and advances it by the frame's elapsed time unless the game is paused. That method also swaps in Camera.ShiftedView when Save.unrotatebg is set, so the barge now follows the fixed-background option like other animated geometry. I keep the same world transform: the base is 5000, each bomb shifts it -10 along x, and it is lowered by 300. So with 20 bombs it sits at x = 4800.

For checking, the first test is simply that the project builds with every partial in _3DSTG. Beyond that, a stage test on Stage3 should show the crane, and one on Stage10 should show the barge and pylon, with the barge at the expected x for a known Bombs value. I also want to toggle unrotatebg and watch that the barge follows the shifted view. With more instances than part.MaxInstances, enemies and bullets should still draw in full batches. After the enemy pass under the FillState.Normal setting, the fill mode should be back to Solid.